Several local and static names in the world map screen don't match what they hold, which makes the code easy to misread. A bool is prefixed like an integer. A Transform has a GameObject prefix. A flag named IsEndStage actually feeds the next-lock setting. A real map ID is named like a bool. Vague names like num and aoi appear too. There is also a redundant array cast, and a lock state is tested against a bare 0 instead of its enum value. I want these names and checks to say what they mean, with no change in behavior, so future edits to the world map are less error-prone.

Most of the world map code works, but in several places a name promises a different type or meaning than it has. `g_nPrincessClear` is a public static bool, but the `n` prefix reads as an integer counter. In the level setup, `goAllLv` holds `goLevel.transform`, a Transform, yet carries the `go` prefix used elsewhere for GameObjects. In the loop that builds `m_listMapUI`, the local `IsEndStage` is true when `i` is 0 and the list is non-empty. It chooses whether a `uiLock` is looked up under `Stage Lock`, and later it is assigned to `stMap.IsNextLock`. The same block also sets `stMap.IsEndStage` separately, so the local name invites someone to confuse the two fields. `IsRealMapID` is an int holding the server-side map ID used to fill `g_hashC2SMapID` and `g_hashS2CMapID`. `num` and `aoi` say nothing at all.

My plan is to rename each to the project's prefix convention. The bool becomes `g_IsPrincessClear`, the Transform becomes `tmAllLv`, the lock flag becomes `IsNextLock`, and the real ID becomes `nRealMapID`. `num` becomes `nNewQuestCount`, since it is the return of `RPQuestManager.UpdateAccept()` added to `newQuestCount`. `aoi` becomes `tmTeleport`, since it is the Transform of the instantiated teleport effect.

Two small non-rename cleanups fit here. `GameObject.FindObjectsOfType<Collider2D>()` is generic and already yields a `Collider2D[]`, so the explicit cast is noise. The lock check `0 == (int)...uiLock.state` hides its meaning behind a magic number. I'll compare against `RPUIWorldMapLock.E_STATE.Lock` instead. That only preserves behavior if `Lock` is the zero-valued member of that enum. I need to confirm this in `RPUIWorldMapLock` before relying on it, or the first-time doorkeeper talk box would stop showing.

I prefer plain renames over restructuring, for example folding the next-lock decision into a helper. The goal is readability with zero behavioral risk, and a rename keeps the control flow identical. `g_IsPrincessClear` is public static, so any other file that reads or writes `g_nPrincessClear` would break. I should search the project for references and update them together. Within this file, every use has to move together: the auto-popup check in the navigation coroutine, the assignment to true when the princess path begins, and the final check and reset in the level-activation loop. Missing one would not compile, which is the safety net here.

The same pass should cover other UI files with similar misleading names. A heart countdown value is named as elapsed time when it is remaining time. Minutes and seconds are labeled `sec` and `msec`. A reward key-value pair is named like a Transform. There is also an int cast on an anchor value where it may be unnecessary, which I should check against the anchor's type. None of these should alter output.

For verification, behavior should be unchanged. The world map should build the same lock entries and the same C2S/S2C map ID tables. The doorkeeper sound and talk box should still appear only while the lock is in its initial state. The princess auto-popup should still fire once and then reset the flag. A test should pin the lock-state comparison in particular, since it is the one spot where semantics could drift if the enum ordering differs from what I expect.